When several legal entities are imported at once, every new record gets the same Number, so the numbering is duplicated across the batch. Each imported legal entity should get its own Number, consecutive within the import, so records stay distinguishable by number.

Right now the legal-entity import reads the number once through GetMaxNumber() before looping over jurPersons, and assigns that same maxNum to Number on every record it builds. The comment above it even says every record in one call gets the same Number. So a batch of N legal entities produces N records sharing one Number. Calling GetMaxNumber() inside the loop is not the fix: the new records are probably not saved until later, so it would keep returning the same value. The cheaper, consistent approach is to keep the single read and post-increment the local counter as each record is initialised, and update the comment to say the Numbers are consecutive.

Post-increment means the first record still gets exactly what GetMaxNumber() returns, so whether that value is the current maximum or the next free number needs a look. The physical-person creator may share the pattern and should be checked too. A test should import several legal entities in one call and assert their Numbers are distinct and consecutive, starting from the value GetMaxNumber() gives.